Parts of the RemoteplayUI code are hard to read. In WakeupRemoteConsole, a status-code variable is declared but never set, yet it is returned, so it looks like meaningful status when the method always returns 0. The system-ID helper uses a one-letter name. The cleanup should make intent obvious without changing behavior.

WakeupRemoteConsole declares iStatusCode as 0 at the top and never assigns it again. It then returns it after closing srReadData. The comment above the return already says the method always returns 0 and that HTTP errors reach the caller as a WebException. The variable only suggests the method tracks a status when it doesn't. I'll drop the declaration and return the literal 0. That keeps the result the same and makes the return agree with the comment. I'm not changing the signature, because callers probably still expect an int, and that needs a look before any larger change.

In the UUID helper, the SystemIdentificationInfo returned by GetSystemIdForPublisher is held in a variable named t. I'll rename it to systemId. The check against SystemIdentificationSource.None stays, and so does the empty strUuid when there is no publisher ID. This matches the renames going on elsewhere, such as num becoming dpiScale. None of this changes behavior, so existing tests should still pass. A test could assert that WakeupRemoteConsole returns 0 on success and throws WebException on an HTTP error.